Several parts of the game can't run because the game data set still skips most of the data file. Looking up a text define, a chest type or a reset currency throws "not implemented". The news and reset-currency lists are never filled. Reset tiers, formation layouts, buffs and familiars are never read at all.

The credits, news, buff inventory and formation wheel screens all depend on this data. The data set should read every one of these sections from the game data. Each lookup should return the matching entry, or nothing when there is none, instead of failing.

Today the CrusadersGameDataSet constructor reads only hero, effect, monster and campaign defines. GetTextDefineByKey, GetChestTypeDefByID and GetResetCurrencyDefByID each throw NotImplementedException. ResetCurrencyDefines and NewsDefines are declared with private setters, but nothing assigns them, so they are probably null after loading. Any screen that touches them fails: the credits text, the news articles, chest and currency lookups. The buff handler and the formation wheel now being written also need buff and layout data, and the data set does not offer it yet.

The fix is to read the rest of the sections in the constructor, using the same ReadObjects-and-Select pattern as campaign_defines. That covers reset_currency_defines, reset_tier_defines, formation_layouts, buff_defines, familiar_defines and news_defines, each into a list of its def type. For chests, only lookup by ID is needed, so I build a dictionary keyed by ChestTypeDef.ID. This matches how heroes and effects are held and gives GetChestTypeDefByID the same TryGetValue-or-null shape as GetHeroDefByID. If two chests share an ID, the later one wins; I don't expect that in the data.

ResetCurrencyDefines is already public as an IEnumerable, so I keep it a list and answer GetResetCurrencyDefByID with FirstOrDefault on ID. A second dictionary would have to be kept in step with the list, and the currency list is probably short. Reset tiers, layouts, buffs and familiars are new lists, and I keep them internal like CampaignDefines. Only game code uses them, so there is no reason to widen the public surface.

text_defines is a plain key-to-text object, not an array of defs. I keep it as the dictionary that SafeRead.DictStrObj returns, and look keys up with TryGetValue. I cast the result with "as string", so a missing key and a non-string value both give null rather than an exception. That matches the "null when there is none" contract of the other getters. One thing still needs a look: what DictStrObj returns when the data has no text_defines at all. If it returns null, TryGetValue would throw, and I should guard for that.

Other code relies on the shape I choose. The new UserBuffHandler takes data.BuffDefines directly and writes InventoryAmount onto those shared BuffDef objects. BuffDefines therefore has to be one stable list built once, not a fresh projection on each read. Filling it with ToList in the constructor gives that. The formation wheel turns FormationLayouts into wedges and returns null when the list is empty, so an empty list is fine there. I should check whether other callers of NewsDefines or ResetCurrencyDefines assume a particular order. I keep the data's order and let callers sort; the news screen, for example, orders by Timestamp itself.

Tests should pin down the following. GetTextDefineByKey("credits") returns the credits text, and the credits screen shows its headers. NewsDefines is filled, and the newest article by Timestamp is what the news screen shows first. A chest or currency ID that exists returns its def, and an unknown ID returns null instead of throwing. Buff counts loaded from the server appear through BuffsForInventory, and the formation wheel offers one wedge per layout.